The method that saves a batch of summarized CT-es (`Adicionar` taking `IEnumerable<CteResumido>`) still uses local names taken from NF-e code: `nfeRetorno` and `nfeResumidasOk`. A reader who sees NF-e terms in CT-e code may think the wrong document type is being handled. The names should match the CT-e domain, and the method's behaviour must stay exactly as it is.

`Adicionar` takes a collection of `CteResumido`. It adds the valid ones to a list called `nfeResumidasOk`. If that list is not empty, it hands the list to the repository, commits the unit of work, and copies the list into `nfeRetorno`. It then appends `cteResumidos.Except(nfeResumidasOk)`, so the saved items come first and the rejected ones follow. Nothing here involves an NF-e. The names look like they came from the NF-e service and were never updated. I will rename them to `cteResumidosOk` and `cteRetorno`, which fit the `cteResumido` loop variable. I am not changing the types, because the `List` / `ICollection` split is not part of this naming issue. The same cleanup is happening in another service at the same time (`PrencherConfigGeral`, `nfesTemNoComXml`, `arquivoXmlNequi`).

These are purely local renames. Callers and the public signature stay the same. The commit, the ordering and the `Except` call stay the same, and so do the cases with no valid items or only valid items. If a test exists for this, it should keep checking the same things: valid entries first and persisted once, rejected entries appended afterwards, and no commit when no entry is valid.